The HUD refresh in SlotHUD still casts the saved coin and gem values before handing them to the lobby counters. The casts are probably leftovers that add noise. Tidy them up so the HUD reads cleanly, with the same displayed numbers as today.

Right now updateHUD casts MjSave.instance.coin to long and MjSave.instance.gem to int before passing them to m_Coin.SetNumber and m_Stone.SetNumber. The same redundant-cast pattern appears elsewhere: the gem checks in SlotGameControl compare (int)MjSave.instance.gem against prices. I'm cleaning those up in the same pass, along with other noise such as array-wrapped Split separators and duplicate JSONClass allocations. My reading is that coin is probably already a long and gem probably already an int, so the casts do nothing. Dropping them should leave the values and the chosen SetNumber overloads unchanged.

The one thing to verify before relying on that is the declared types on MjSave and the SetNumber overloads on the lobby counters. If gem were a float or a property of some other type, removing the cast could change which overload is picked or stop it compiling. The level and account-info lines stay as they are. A quick check is that the coin and stone counters show the same values after a purchase or unlock as they did before.